Across the SQL Server data access layer, many methods first create a throwaway DataTable and then immediately replace it with the one returned by ExecuteTable (or, in one spot, a null that is overwritten at once). The first object is never used. This wastes an allocation on every call, hides where the real value comes from, and makes readers wonder whether the empty table was meant as a fallback. I want these methods to declare the variable with the real result, or to leave it unassigned where every branch sets it, with no change in behaviour.

In the CommonModel field DAL, most query methods follow one pattern. They build a SqlParameter array, write `DataTable dt = new DataTable();`, and then on the next line or inside an if/else assign dt from SqlHelper.ExecuteTable or SqlHelperHost.SqlHelperHost.ExecuteTable. The first instance is garbage as soon as it is made. Nothing reads it in between, so it never serves as a default. The sibling DAL files repeat the pattern, sometimes with a named table such as `new DataTable("Cms_Special")` or `new DataTable("CMS_Card")`. Those names are dropped as well, because the reassignment replaces the object and the name goes with it. One file uses `DataTable dt = null;` followed straight away by the real assignment, and it gets the same treatment.

The cause is habit, not need, and the fix comes in two forms. Where there is a single unconditional call, as in the methods behind M_C_ModelField_GetListInField, GetTableAllField, GetTableAllFieldAndType and IsNotField, I merge declaration and assignment into `DataTable dt = SqlHelper.ExecuteTable(...)`. Where the value depends on `siteId == 0` and an else branch, I keep the declaration above the if and leave it unassigned. Hoisting a call into both branches would mean more restructuring than this cleanup calls for.

Leaving the variable unassigned only compiles if every path sets it before it is read. C# definite-assignment analysis checks this. If some branch is just an `if` with no else, or an else-if chain with no final else, the compiler reports a use of an unassigned local, and I learn about it at build time rather than at runtime. For the siteId methods the if is followed by an else. I still need to check each of them, and the GetModel/GetList variants in the other files, to confirm there is no missing else. Where one exists, the right answer is to keep an explicit initializer there, not to paper over it.

Behaviour only changes if a caller relied on getting an empty table in place of what ExecuteTable returns. Since the empty table was always overwritten, no code path ever returned it. The one thing left to think about is null. If ExecuteTable can return null, the old code returned null too, because the new DataTable was discarded. The card listing method already checks `_dt != null`, and that check remains meaningful. Callers that do `dt.Rows.Count` behave exactly as before. The table names given to the discarded instances had no effect for the same reason.

I am making the same edit in every DAL file that has the pattern: the special list, the custom form GetAll variants, the PowerList methods, the admin group and power column lookups, content model lookups, and property lists. That way the layer reads consistently. The custom form file with the flag variable and the unreadable parameter name needs only the declaration change. I leave its contents alone.

No new behaviour is worth a dedicated test. The compiler is the main guard, since definite assignment fails if any branch is missed. Beyond that, existing integration tests against the stored procedures should return the same rows for both `siteId == 0` and non-zero. A quick check that GetList-style methods still return the same schema and row count before and after would pin it down.